Prefabs the engine loads through Resources.Load come back as placeholders that hold only the requested script. The Spin Center and Share Prize modals therefore open without the wheel, its slices, the spin options strip, the share-image scroller or the bonus animation. Those screens need these parts.

Right now the host builds the scene and hands the engine a level loader, but it gives it no prefab loader. Any prefab loaded by path ends up as a blank placeholder with just the requested component. The Spin Center code looks for a wheel by its "SpinWheel" tag, its slices, a Blocker and an options scroller, so in the placeholder it finds nothing. Meanwhile the TopBar carries BonusAnimationControllerScript, even though the bonus animation probably belongs to the Spin Center prefab and plays when that opens with the bonus due.

I'll register a fill callback as EngineLoop.PrefabLoader. It adds the missing parts by path, "Prefabs/Modals/SpinCenter" and "Prefabs/Modals/SharePrize", and sets up each scroller's item prefab and its starting prefab. I'll also drop BonusAnimationControllerScript from the TopBar so only the Spin Center carries it. I still need to check that no TopBar code looks up that component. A test should check these things: the Spin Center's wheel is found by its tag, all its slices are wired, its Blocker starts hidden, and its bonus animation exists. The Share Prize scroller should repeat its share image.